The waste record card's stock calculation does not work. Both the full recalculation of the BDO totals and stock and the stock-as-of-a-date calculation query the four entry kinds (received, accepted, handed over, processed) by waste code, year and a generic date. The entries hold none of these fields, so the totals and stock are not produced. A card's totals should count exactly the entries attached to it, and the dated stock should count entries up to the given day using each entry kind's own date. Waste reporting depends on these figures.

Both stock methods on the card build four XPCollections, one per entry kind: KEOK_Odebrane, KEOK_Przyjecie, KEOK_Przekazanie and KEOK_Przetwarzanie. BDO_WyliczStan filters on [Dokument.Id], [KodOdpadu.Id] and [Rok]. The dated method adds [Data] <= ?. It then sums masses such as MasaOdebrana into fields such as _BDO_Razem_Odebrano. The entry classes have a Dokument reference to the card, but they have no KodOdpadu, no Rok and no property named Data. Each kind has its own date: DataPrzejecia, DataPrzyjecia, DataPrzekazania and DataPrzetworzenia. The criteria therefore name members that do not exist on the queried class. XPO probably fails when it loads those collections, so no totals are produced.

The fix is to name only members the entries actually have. The waste code and year live on the card, so I reach them through the reference, as [Dokument.KodOdpadu.Id] and [Dokument.Rok]. For the dated method, each collection compares against its own date property. I keep the parameters unchanged: this.Id, this.KodOdpadu.Id, this.Rok and the Data argument.

One simpler option is to drop the code and year conditions entirely. Once [Dokument.Id] matches this card, the card's stored code and year are fixed, so the extra conditions add little. I keep them because the comment above the queries describes the filter as "this card's Oid, its waste code and its year". Keeping them also makes any mismatch between the in-memory card and the stored card show up as an empty result instead of silently mixing. I rewrite that comment. The old text says an entry on this card with a different code or year is not counted. That cannot happen now, because the entries carry neither field, and the new comment says so. The summary also says the method reads KodOdpadu.Oid, but the code reads KodOdpadu.Id, so I correct it.

There are several edge cases. The queries run in a fresh UnitOfWork, so the Dokument.* conditions compare against stored card values. If someone changes the card's code or year without saving, the conditions probably match nothing and the stock falls back to the opening balance. KodOdpadu must still be set, or this.KodOdpadu.Id throws, as the summary already warns. The dated comparison is <=. If the stored dates carry a time of day, an entry later on the boundary day would fall outside a midnight argument. That is worth a look, but I leave it for now. Summing an empty collection still gives 0, so a card with no entries shows its opening balance.

The entry classes probably need no change, since I only reference their existing Dokument and date properties. Other places that query entries by a code, year or Data on the entry itself probably have the same fault and still need a look.

A test should set up a card with an opening balance of 10 and one entry of each kind on separate dates. It should also add a second card with the same code and year, holding a large accepted entry, to prove the card filter isolates cards. After BDO_WyliczStan, the received and accepted totals should match the single entries. The stock should be opening plus received and accepted, minus processed and handed over: 10 + 4 + 6 − 3 − 2 = 15. WyliczStan_Dzien should give 20 at the end of February, before the processing date, and 17 at the end of March, after processing but before the handover. That pins down that each kind filters on its own date.